Callers across the project refer to an artifact's state (level, quality, id, attributes, next-level attributes, level-up and upgrade tables, base config, name, icon, model path, validity) under a mix of other names. Artifact should expose all of these read-only under those names, so that the callers resolve without each one being rewritten.

Artifact currently keeps its state in members such as ArtifactAttr, TempArtifactAttr, artifactLevel, artifactQuality, artifactId, artifactBaseId, levelUpTable, upgradeTable, artifactBase, Name, SpriteName, ModelName and IsArtifactValid. Callers probably use a scattered set of other names for the same values, such as level and lvl, grade and quality, artiId, instanceID and artifactIndex. Renaming every call site would touch many files, while renaming the members in Artifact would break whatever already uses the current names. So I add thin read-only forwarding properties, with no setters, just before the ArtifactAttr property. Each one simply returns the current backing value, so no state is duplicated and none can drift.

One mapping needs care. artiType forwards to artifactBaseId, which I read as a type or base id rather than an instance id. I also need to check that none of the new names, for example name, level or config, collides with an existing member, and whether ArtifactLevelUp is really the type of upgradeTable. A test should confirm that each alias returns the same value as its backing member, including after the level changes.